The order-to-invoice screen no longer compiles against the updated shared data and payment code. The security check now expects a different call, the payment type names have changed, and the per-note-type sale GUID is stored differently. Update this screen so invoices are issued exactly as before, with the same payment split and GUID recorded.

Right now this screen calls FuncoesDados.leSeguranca with only FuncoesDados.retornoSeguranca. It builds the payment list with TipoFormaPagamentoEnum.Cartao and TicketRestaurante, and it records the NFe GUID through GUIDVenda.set_GuidTipoNota, an accessor-style method with an unclear name. The shared code has moved on. leSeguranca now takes a second parameter, the enum uses CartaoDeCredito and Ticket, and GUIDVenda is written through an indexer keyed by the note type. I'll pass null as the second argument, since this screen has nothing extra to supply. I still need to check that leSeguranca accepts null there without changing its result for this caller.

For the payments, frmPgto only exposes one ValorCartao, so mapping it to CartaoDeCredito keeps the current meaning. This is worth confirming if debit ever becomes its own type. Setting guidvenda[frmPgto.TipoNfeEntrega] should store the same value the old method did. A test should pin down two things: the payment list carries the card and ticket amounts under the renamed types, and the GUID ends up stored under the delivery note type.